The service does not answer several commands that workstations already send: CTRLREP (pause or repair replication), SAY (broadcast a message), LICENCE (submit a licence file from the licence window), userok (check the current password before changing it), plus local resync and update search. Without these, the matching workstation features do not work. The service should handle them.

This list builds the query handlers the daemon knows: Hello, Profiles, Login, Pass, Ping, write-base and transaction queries, cron, isolation, cache, live query, and Backup/Restore. Dispatch probably matches incoming commands against this set, so any command missing from it probably gets an unknown-command reply. The new handler classes exist, but they do nothing until I add them here. I'll register them in this same array rather than special-casing commands in the dispatcher, so every command is resolved in one place. I'll add a short comment on UserOkQuery tying it to the ChangePassword screen.

The login requirement differs between handlers. LICENCE is built with its second base argument false, because a machine without a licence can't log in. The others pass true. A test should check that each new command reaches its handler and that LICENCE works before login. It should also pin that userok returns AccessDenied for a wrong hash, CTRLREP returns FileNotFound for an unknown host:port, and SAY returns NeedRights when the user lacks Admin_SayMsg.